The minigame code uses unclear or misleading names. In the "get the trophy" minigame, the list of trophy textures is called `Text`, and the collision packet variable `colissao` is misspelled Portuguese. The same kinds of names appear in sibling minigames and the destroyable entity base. I want descriptive English names throughout, so readers can tell what each field holds. Behaviour must stay exactly as it is. This is a readability cleanup only.

In `GetThe`, a `List<string>` named `Text` holds the three trophy texture keys "ck_gold", "ck_silver" and "ck_bronze". When entities are spawned, each one's `pkt.Texture` is indexed from it. The name suggests displayable text rather than trophy textures, which misleads anyone reading the spawn loop. In the packet handler, the cast `CollidedWith` is stored as `colissao`. That local is used for `Ply_ID` lookup, the "wt_" prefix check and the comparison against `ID_CORRECT`. I'll rename the list to `Trophies` and the local to `collision`. I'm keeping both as pure renames and leaving alone the other odd names here, such as `FoT` and `WhichTrophy`. That keeps this pass narrow and makes the diff easy to check.

The same cleanup touches other files. StandON's `Pos` and `Colors` become `CratePositions` and `CrateColors`, and its `colissao` becomes `collision`. So does the `colissao` in another minigame's handler. The entity base's `Colorr` becomes `Tint`, and the player's `oldColission` becomes `LastCollided`. The Link minigame's `Sond` and `IDF` become `Poses` and `ShownMove`. Renaming the player field means every other reference to it, probably in the Player class and elsewhere, still needs a look so the build holds. Everything renamed in `GetThe` is private or local, so nothing outside this file depends on those names. No new test is needed beyond the build succeeding. A quick play-through should confirm trophies still spawn with the right textures, and that touching the correct or wrong trophy still applies the win state the same way.